Bubbles behave wrongly in two ways. A captured bubble vanishes on the very next physics frame, before the capture can play out. A bubble that has bounced off something keeps moving along the same world direction instead of the new heading it was given. The wanted behaviour is that a captured bubble holds still until its hit timer removes it, and that a bubble always travels along its current heading.

In the physics step, a bubble whose PopZone is no longer Monitorable calls QueueFree right away, so it disappears one frame after capture. IsHit presumably already owns the bubble's lifetime through a timer, which makes this early free both redundant and too soon. I will keep the early return but drop the QueueFree, so a captured bubble just stops moving. The test then has to show the bubble is still valid right after capture and is gone only after a further wait. I should also check that nothing else relies on the bubble being freed at once.

For movement, MoveAndCollide is given a fixed world vector, (0, -5, 1) times MoveSpeed times delta. On a collision the heading (Rotation.Y) is redrawn, but the motion vector ignores it, so the bounce never changes the bubble's path. The fix is to rotate that vector about Vector3.Up by Rotation.Y. A test should lift a grounded bubble off the floor, step once, and check that the X and Z of its normalized displacement match the rotated heading.